The perk screens deal only a few perks, and nothing checks that the perks a player picks there do anything once picked. Three of them need proof that they take effect. Loud Mouth should make a shout stun an enemy beyond the shout's usual reach of 3. Well Rounded should give one extra point of max health for each move the hero has. Retail Therapy should heal 6 on each reroll. Without a check, a perk that is dealt but never applied would go unnoticed.

The test suite already promotes the hero and skips floors with `Promote` and `Skip`, but no test picks a particular perk from the cards dealt. The perk list has grown to include Loud Mouth, Well Rounded and Retail Therapy, and the dealt cards are whatever `PassiveManager.Instance.activePassiveList` holds. So I need a small `Choose` helper. It reads each card's `PassiveUI.passiveCardstats.name`, asserts that the wanted perk is among them (listing the dealt names if it is not), and selects the matching `PerkCard(Clone)#n` by index before submitting. This does depend on the deal offering the three perks at those three promotions. I am assuming it is deterministic enough here, and the assert message will show the dealt names if it is not.

I put all three perks in one test because each one needs a promotion, and the promotions can be chained. After Well Rounded, the HUD max should read 13 with three moves: Punch, Shout and Pistol. For Loud Mouth, I first press Z once, which probably shoots with the pistol, then place an enemy at x 4.3. That is beyond the plain shout's 3. I pause its AI so it cannot move out of range, shout, and assert that the hero is in the Shout state and the enemy is stunned.

For Retail Therapy, I lower health with KeypadMinus seven times, skip a floor, promote, and submit the reroll card. I then expect current health to be exactly 12, which pins the heal to its amount and also rules out a heal that fires twice. The test also ends by checking that `PlayerLoop.exceptionCount` is zero.